The scene-helper test enters a hole through `Play.Hole("1")`, a shortcut that skips what a player actually does. It should get into the hole the way a player does, by clicking the ball and pressing a key. That way the rotating windmill and the drawn touch button are checked as they appear in real play.

At the moment, SceneHelpersFollowRotateAndDrawTheirParts clicks "1", stores the returned output in `hole`, and checks that no WinMenu transform exists. It then throws that output away and reassigns `hole` from `Play.Hole("1")` before asserting on the touch button at (360, 184, 80x80) and reading the Windmill's z rotation. The first stored value is never used. The second comes from a helper that jumps straight to the hole instead of following the input path. So the test does not show that the normal clicks actually get the player to a state where the helpers draw and rotate.

I'll make the first `Play.Do("click 1")` a plain call. I'll declare `hole` from `Play.Do("click Ball0", "key")`, which probably clicks the ball and then sends a key press, and keep the button and windmill assertions as they are. The WinMenu check stays where it is. Other tests may still call `Play.Hole`, so it needs a look before anyone assumes it can be removed.